Every band renderer calls DrawObiFrame with a bare 7 as its last argument. Nothing at the call site says what that number means. A reader has to look inside the frame helper to learn that it asks for the full frame. The call sites should say what they request by name, and all renderers should draw exactly the same frames as they do today.

In this file, four band-drawing routines fall into the non-2009 branch and call acrxEntryPoint.DrawObiFrame. Each passes profileView, nBandIndex, m_profileViewOrigin by ref, wd, and the literal 7. Renderers in other files make the same call with the same 7, and so does the entry point class itself. The 7 is probably a bitmask of frame parts, with all bits set to mean "draw everything". Nothing at the call site says so, and a later edit could easily change it by mistake. The ObiItem enum has an obiAll member for the full set, so I'll pass (int)ObiItem.obiAll at every call site. I still need to confirm that obiAll really equals 7 before relying on this.

I considered changing the DrawObiFrame parameter to take ObiItem directly. That would ripple into its signature and every caller, so keeping the int and casting is the smaller change. Every call site has to change together so no stray 7 remains. That includes the doubled call in one renderer, where I'm leaving the duplication alone. Frame output should match the old output exactly, and a test should pin that down for a band drawn with Is2009 false.